The classes that describe ODX objects with ID, OID and SHORT-NAME do not agree on how they name the string conversion type and the whitespace rules in their metadata attributes. This file uses CONVERT_STRING, COLLAPSE and PRESERVE. Sibling files spell the same things ConvertString, StringType, XsdAnySimpleType_string, type_string, or use lowercase collapse and preserve. Each class should refer to the same enum member names as every other class. That makes the library consistent and lets it build against one shared definition of those enums.

In this file the ID, OID and SHORT_NAME properties carry AttributeInfoPrimitiveAttribute and ElementInfoSeqPrimMndAttribute. These pass Conversions.ConversionType.CONVERT_STRING, plus WhitespaceUtils.WhitespaceRule.COLLAPSE for ID and PRESERVE for OID and SHORT_NAME. Other classes in odxLib name the same concepts ConvertString, StringType, XsdAnySimpleType_string or type_string, and some use lowercase collapse and preserve. Only one set of names can match a single enum definition. I settle on ConversionType.String and WhitespaceRule.Collapse and Preserve everywhere. Several files already use Collapse and Preserve, so those are the least disruptive choice.

The edit here is purely a rename of enum member references. Argument positions and every other value stay the same, including the empty strings, the -1 bounds, the true flag on OID and the null defaults. ID keeps collapse and the other two keep preserve, so whitespace handling does not change. I could add aliases to the enums so that the old spellings still resolve. That would keep the inconsistency alive, so I update every caller instead.

The same rename has to reach every class that uses these attributes, including PHYS_MEM and the other sibling classes. Code that switches on ConversionType or WhitespaceRule values probably needs a look too, so it keeps matching the renamed members. A test should load and save an object with ID, OID and SHORT-NAME. It should check that ID whitespace is collapsed and that OID and SHORT-NAME text is preserved exactly. A build of the whole library catches any spelling that was missed.